The Oracle insert path for dial lists escapes its string values with a private helper of its own. Other Oracle code has to do the same quote doubling, and keeping separate copies lets them drift apart. The JSON query path also sets its output to a leftover placeholder, "someDate|moreData", just before the real JSON overwrites it, which misleads readers. Campaign names, scripts, options, MIDs and prefixes that contain apostrophes should keep inserting correctly, and null should still become an empty literal. The dead placeholder should go. This belongs with the wider naming and temporary-variable tidy-up under way across the database layer.

Today `Db_Insert_List` builds its Oracle INSERT statements by string concatenation. Each string field is wrapped in single quotes and passed through a private static `OracleQuoteEscape`. That helper returns "" for null and otherwise replaces every `'` with `''`. It covers the campaign name, the on-answer live, machine and fax scripts, the not-answered and retries-exhausted scripts, `sOutCallRVs`, `strCallOptions` and `strEscalationCalls`. It also covers each destination's `sMid` and `sPrefix`, which go into the per-row GUID/MID/prefix fragment. The integer fields and the "Hmm" dial-window times are added unquoted, and the GUID comes from `Guid.NewGuid()`, so none of those need escaping.

The problem is that this escaping logic is private to this one spot. Any other Oracle text built in this partial class would need the same rule, and a file-local copy is how that rule ends up duplicated or slightly different. I want every call site here to use the shared `Db_Oracle_QuoteLiteral` instead, and then delete the local helper so it can't be picked up again by mistake. Before I switch, I still need to check that `Db_Oracle_QuoteLiteral` does exactly what the old helper did: null becomes an empty string, and only single quotes are doubled. If it added the surrounding quotes itself, every call site would end up double-wrapped, because they all still supply their own `'`. If it treated null differently, rows that used to get `''` could start failing or storing odd text. Matching the old behaviour exactly is the point of this step, so I'm not changing the quoting style at the call sites.

I'm not moving this insert to bound parameters as part of this work, even though the other command setup in the layer clearly does that via `AddInputParamToCmd`. That would be a bigger behavioural change to the Oracle path. Here the goal is one escaping rule, applied consistently.

In the JSON reader path, `sJsonOut` is set to "someDate|moreData" when `dr_runsql_json.HasRows` is true. On the normal path that value is immediately overwritten by the output of `WriteDataReaderToJson`. The only case where the placeholder could survive is if `WriteDataReaderToJson` or the `StringBuilder` throws before the reassignment. Then the caller would see "someDate|moreData" instead of whatever `sJsonOut` held before. I still need to look at what the surrounding code does on an exception there, but returning a fake placeholder is not something I want to keep. With the line gone, the variable simply keeps its earlier value in that failure case.

This fits with the rest of the tidy-up going on in the layer. Elsewhere, `DbCommandsParamteresInit` is being renamed to `DbCommandsParametersInit`, along with its log tags. Single-use GUID temporaries are being folded into `Guid.NewGuid()` at the call, and the stage-1 reader is being renamed to `dbDataReader_Stage1`. I should search for any remaining references to `OracleQuoteEscape` and to the old method name, so nothing still points at the removed or renamed symbols.

For tests, I want an Oracle insert whose campaign name, one script field and a destination MID each contain an apostrophe. I'll assert that the generated SQL, which is traced at level 10, has the quote doubled and that the insert succeeds. I also want a case with null strings, where the statement should contain `''` and not the word null. Finally, the JSON query should return the real serialized rows, and the placeholder text should never appear.